When "盘盈成本处理" (surplus costing) runs on a stocktake and the database call that computes a department's surplus purchase price fails, for instance because another user's open work holds the count's rows, the failure is ignored. The action goes on to the remaining departments and then shows "盘盈商品进价处理成功", so the count looks costed when it is not. The user should instead see the error, and the action should stop without the success message. That way nobody acts on a costing that never happened. A test should cover this alongside the existing locked-refresh case.

In the surplus-costing loop, each collected department gets a stored-procedure call built from busdate, depart and the pos code, run through zg.ExecuteProc. The return value is thrown away, and the comment there says so: every department is processed and the success message follows regardless. A failed call, such as a lock wait timeout, is therefore silent, and the user is told the surplus purchase prices were processed successfully.

I want to check ExecuteProc's result. On failure I show zg.ErrorMessage through MsgBox.ShowError and return. I could instead collect errors and keep going with the other departments, but a partial costing followed by a summary is harder to reason about, and the success message must not appear either way. Returning stops at the first failure. The return sits inside a try with a finally, so the cleanup there, probably the info box and any lock release, still runs. I should check that the finally really does release whatever the action took, so a failure leaves no sys_lock row behind. I'll reword the comment so it states the new behaviour.

For the test, I extend the existing stocktake test that holds check_balance rows for TD9D with a FOR UPDATE on a second connection and drops innodb_lock_wait_timeout to 1. After the failed refresh, I tick ifchoosed on the TD9D row in dw_report. Then I trigger "盘盈成本处理" and accept the w_check_process dialog with OK. The procedure call should then hit the lock and fail. The test confirms the error is displayed and no success message appears by redirecting Console.Out to a StringWriter, which needs System.IO. It asserts the log contains "[错误]" and does not contain "盘盈商品进价处理成功". This assumes MsgBox writes to the console under test, which I should check. Console output has to be restored in the finally along with the timeout and the rollback.

The sys_lock count must still be zero afterwards. That pins down that the early return does not leak a lock. I'm renaming the test so it covers both failures.